The combat HUD button code is cluttered with redundant casts. These include `(OneAxisInputControl)` before reading `WasPressed` on input actions and `(float)` on a float constant. Clear this noise so the input and colour-lerp logic reads plainly, without changing how buttons respond to hotkeys or fade colours.

In this button's update, the bound input triggers `OnClick` when combat input is not blocked and `ButtonAction.WasPressed` is true. The action is first cast to `OneAxisInputControl` to reach `WasPressed`. The colour fade divides `timeSinceColorsChanged` by `TIME_TO_LERP_COLORS` with an explicit `(float)`. `timeSinceColorsChanged` is probably already a float, so the division stays a float division without the cast. `WasPressed` is probably reachable on the action's own type, which makes that cast redundant too. I'll drop both casts and check that the code still compiles and resolves to the same members. I'm leaving the lerp logic as is: it still lerps from the current colour each frame.

The same cleanup applies in the related HUD files, with casts removed on other input-action reads and on reference comparisons. Care is needed there. A `(UnityEngine.Object)` null check and an `(object)` comparison can pick a different equality operator. The Unity one is overloaded, so the explicit form should be compared with the bare form before either is dropped. A test should confirm that the hotkey still clicks only when input isn't blocked, and that the icon colour still converges to the target.